In DiskLogger, the text parameter of WriteTrace and WriteEventLog is called "format", but it is never used as a format string. It is the finished message. The misleading name suggests callers can pass placeholders and arguments, so it should be renamed to say what it really holds.

WriteTrace takes a `format` string. It drops the call when the level is above `currentTraceLevel`, unless the component is Settings. It then strips newlines from `format` and puts it into the "{0} {1}: {2}" template as one argument. WriteEventLog also passes `format` as the sole argument of "{0}". Neither method treats the parameter as a template, and neither takes format arguments. So "format" misdescribes it, and a reader might think braces in it are interpreted. Renaming it to `message` fixes the misunderstanding and does not change behaviour.

I am only renaming and leaving the logic alone. Turning these into real format methods would change their signatures and how every caller uses them. Because the name changes, any caller that passes the argument by name (format:) will stop compiling, so that needs checking. Positional callers are unaffected. Tests should confirm that output is unchanged and that braces in a message still appear literally.